Editing the Index or Port text in a row of the digital outputs grid currently drives that output on the hardware, as if its State box had been ticked or unticked. Only a change to the State column should switch an output. Editing the other columns should leave the output as it is.

Today digitalIODataGridView_CellValueChanged returns early only while the grid is being rebuilt, that is, when initialised is false. After that, any cell change in any column falls through. The row index is treated as an output channel, and the handler then casts cell.Value to bool to choose DIG_IO_STATE_1 or the low state. So typing new Index or Port text into a row probably writes that channel, or fails on the cast. The comment about the cell holding the user's tick only holds when the edit came from the State column.

I'll compare e.ColumnIndex against stateActionColumn.Index and return early for every other column. Comparing against the column object rather than a hard-coded number keeps the check correct if the columns are reordered. I'll also reword the comments so they say the value comes from this State cell.

A test should set the Index cell of a low output row to something like "12a". It should then check that the State cell stays null, meaning the output was not switched.